When a URL is built, season-period, sort-by-value and broadcast-channel contexts are not treated as string-valued contexts. Only one channel type is, and it is the wrong one. These contexts should have their values handled as strings so the URLs built from them come out right.

Today `stringContextTypes` holds only `TypeNu.InFlowChannel`. Comments in the list say SeasonPeriod, ValueSortBy and BroadcastChannel have no member in `com.dranelio.enums.TypeNu`, so they were left out. The enums file is being extended in the same pass, and neighbouring code now tests `TypeNu.Culture` and switches on `Archive`, `FullArchives` and `VideoChannel`. So `TypeNu` probably gains these context types too, and I still need to confirm that SeasonPeriod, ValueSortBy, IdentifierChannel and BroadcastChannel all exist there before this compiles. I fill the list with those four real members instead of keeping placeholder comments.

`InFlowChannel` comes out, and `IdentifierChannel` takes the channel slot. Any context typed `InFlowChannel` will then stop being treated as a string. I need to check the callers that test membership in this list, and any data still tagged `InFlowChannel`.

A test should assert that each of the four types is reported as a string context and that `InFlowChannel` no longer is. It should also build a URL from one of these contexts so the value handling is covered end to end.